A test in the QuaviRa test suite sends "START 1" to the simulated robot ten times in a loop and checks the same reply each time. The repetition adds runtime without covering anything new. The test should check the "START 1" exchange once and still check the other cases.

Right now the test waits for "READY", then sends "COMPARE 1". It then loops ten times, calling robot.Answer(ui, "START 1") each time and expecting "IRLED ON | RESULT 1 OK | IRLED OFF | READY". After that it checks "START 2" and the "UNKNOWN" reply for "START 7". The loop asserts an identical reply on every pass and has no counter or state check that depends on the loop index. So it probably exists only as a leftover stress run. Each round trip costs a full IRLED on/off exchange, and that slows the test for no extra coverage.

I'll turn the loop into a single assertion and keep the expected string exactly as it is. This keeps the order of the exchanges: "START 1" still comes before "START 2", so a "START 2" that somehow depends on a prior "START 1" still gets exercised. The remaining test should pin down three things: one correct "START 1" result after "COMPARE 1", the "START 2" result, and the "UNKNOWN" reply for an unsupported index. Nothing outside this test needs to change.